The Hotdeal product-detail scraping script is pasted twice in the main form: once for manual capture and once in the automated posting loop. Both sites' home addresses are also hard-coded in the form, while the rest of each site's rules already live in its policy class. If the Hotdeal page markup changes and only one copy gets fixed, capture and posting read the same page differently, and items fail or the wrong product is used. I want one place for each site's home address and one place for the Hotdeal detail script, so a site change needs one edit.

Today the form builds the same long JavaScript literal in two methods. The script finds a link whose pathname is /coupang_link_converter.php and whose text includes '쿠팡에서 구매하기', along with the page's h1. It then takes the price from #cpvCurrentPrice or, failing that, from visible text matching a number followed by 원. It returns name, price, source, discovery and purchase URLs, and the vendorItemId from the link's query. The capture path feeds the result to HotdealPolicy.Read and discards it if the source address changed during the await. The posting path feeds it to the same reader and then throws "담은 상품의 옵션과 상세 옵션이 달라요." when the vendorItemId differs from the one the user chose. Separately, the Home property holds two literal URLs, while the neighbouring IsPage and Sections properties already delegate to HotdealPolicy and FallcentPolicy.

The problem is drift. The two script copies must stay identical, because capture records the vendorItemId and posting compares against it. If someone adjusts the selector or price fallback in one copy only, the two paths can extract different data from the same page. That surfaces as a spurious option-mismatch failure at best, or as a wrong price in a post. The home URLs have a milder version of the same issue: site knowledge is split between the form and the policy classes.

I could hoist the script into a private const on the form, which would remove the duplication. But the script's output shape is exactly what HotdealPolicy.Read parses, so the script belongs beside that reader, where anyone changing the JSON fields sees both halves together. The same reasoning puts each home address next to IsPage and Sections in its policy. After the move, the form only chooses between the two policies by the hotdeal flag, which matches how IsPage and Sections already work. SiteName stays in the form, since it is display text rather than site behaviour.

The delicate part is moving the string verbatim. It is a regular C# literal with escaped backslashes in the newline split pattern, so switching to a verbatim literal without adjusting the escapes would silently break the fallback price search. I'll keep it as a const with identical content. I also need to confirm whether HotdealPolicy.Home, FallcentPolicy.Home and HotdealPolicy.DetailScript already exist in the project or still need adding. Either way, their values must equal the current literals exactly, including the Korean path segment in the Hotdeal home address. The origin comparison, the closing check and the vendorItemId check at both call sites stay as they are.

For tests, I'd pin the two Home values to the current addresses. I'd check that HotdealPolicy.DetailScript still contains the converter pathname, the purchase-button text and the price pattern. I'd also feed HotdealPolicy.Read a sample JSON string shaped like the script's return value, including the null case, to confirm the fields, vendorItemId in particular, are read as the posting check expects. That way a future edit to the script or the reader that breaks their agreement is caught in one place.